The new date-time picker label fails as soon as it is used on its own. Setting its DateTime, Text or Format before the drop-down exists throws a NullReferenceException, even in the constructor or designer code, and a new picker has no value of its own. Clicking the label does not open anything, so there is no way to choose a date. Clicking should open the drop-down under the label on the current value, using the chosen ShowType and selection colour. Pressing Enter there should accept the choice once, close the drop-down and update the label's value and text.

Today the picker keeps no value of its own. The DateTime getter and setter go straight to dateTimeToolStripDropDown, which is null until the drop-down is built. The Text getter reads dTimePicker1, and the Text setter writes both the drop-down and dTimePicker1. The Format setter reads the drop-down's DateTime. So any of these used early, such as an object initializer that sets DateTime, dereferences null. OnMouseDown only calls the base class, so nothing builds or shows the drop-down. That is why a click does nothing and why those fields stay null.

I'll give the control a field, dwtime, set to DateTime.Now in the constructor. DateTime reads from the drop-down when it exists and from dwtime otherwise. The setter always stores into dwtime, writes through to the drop-down if it exists, and calls Invalidate so the label redraws. Text and Format then go through this.DateTime instead of touching the drop-down directly. The Text getter keeps its current meaning: once dTimePicker1 exists it formats that control's value, which can differ from the drop-down until Enter syncs them. Before that it falls back to DateTime. I could instead build the drop-down eagerly in the constructor, but that creates popup windows and controls for every label at design time. A plain value that is handed over on open is lighter.

On mouse-down I capture the current value before calling datetimeToolStripControlHost(), because once the drop-down exists DateTime reads from it. Then I push the value into both the drop-down and dTimePicker1, apply _showtype and selectBackColor to the content, and show the drop-down at the label's bottom-left corner. The test clicks twice and keeps the same content object, so that host method has to reuse an existing drop-down rather than rebuild it. I still need to check that it does.

Keys need care. A drop-down window may have no keyboard focus of its own, so Enter can reach the label instead. While the drop-down is visible, OnPreviewKeyDown and OnKeyDown pass the key to its ProcessKey. On Return, ProcessKey raises the drop-down's PreviewKeyDown, which is probably where the picker commits the choice and raises DateTimeChanged, and then closes it. Enter must not count twice. The preview path closes the drop-down first, so by the time OnKeyDown runs, Visible is false and nothing is forwarded again. Other keys return false and pass through unchanged. In Date mode the content drops the time of day, so the committed value is midnight.

The test should build the picker with a DateTime in its initializer and check that Text is formatted before anything is shown. It should click and assert the drop-down is visible with both pickers showing, set the content, and press Return. Then it should assert one DateTimeChanged, a closed drop-down, and the new DateTime and Text. Finally it should switch to Date with a date-only Format, click again, and assert that only one inner picker is visible and that Text shows the date alone.